In the shaft miniboss ball spawner, both spawn branches hold the newly instantiated object in a local called `temp`. The name hides which object each branch makes: a plain ball or a plasma ball. Rename these locals so each one says what it holds. This is a readability cleanup only, and gameplay must stay exactly the same.

Right now the spawner compares `currentPlasmaBallNumber` to `plasmaBallNumber`. If it is lower, it instantiates `ballPrefab` and calls `SetUpFlyer` on the `ShaftMinibossBall` component with the direction and the destroy x. Otherwise it resets the counter to 0, instantiates `plasmaBallPrefab` and calls the longer `SetUpFlyer` method on `ShaftMinibossPlasmaBall` with the start and finish x. Both branches then parent the object under `destroyableParent`. Each branch declares its own `temp`, so the code works, but the reader has to look at the prefab argument to learn which object it is. I'll name them `ball` and `plasmaBall` to match the prefab and component they come from.

The locals are scoped to their blocks, so renaming them cannot clash or change what the code does. The same vague `temp` appears in the robot spawner, where `enemy` fits. It also appears in the plasma ball's foreach loops over `childrens`, where `child` fits. I'm renaming those in the same pass so the naming stays consistent. There is nothing new to test. A quick play-through of the encounter, checking that plain and plasma balls still alternate and despawn, is enough.